The report endpoints (file-based and HTML-based report generation) should let in a user who holds either the Home permission or the Reports permission. The current check is built by combining the two permission values into one argument, which does not reliably express "either one is enough." Users with just one of them may be wrongly refused.

Each of the three report handlers currently calls HasPermission once with PermissionNames.Home | PermissionNames.Reports. What that combined value means depends on how HasPermission and PermissionNames are defined. If it tests that all the combined bits are present, the check requires both permissions. If PermissionNames is moving away from flag-style values, which the lowercase statistics and admin names elsewhere suggest, the bitwise OR may stop compiling or start meaning something else. Either way, the call does not clearly say "Home or Reports." I will make the intent explicit with two separate calls and throw Unauthorized only when both fail, which matches the Admin/StatisticsView check elsewhere. The report archive handlers use the same Home | ReportArchive pattern and need the same treatment. The using for CALVATIA.DSP.Main is probably unused, so I can drop it.

A test should cover four cases for each endpoint. A user with only Home passes the permission check, and so does a user with only Reports. A user with both also passes. A user with neither gets 401. After the permission check, the existing empty file or html check should still return its usual result.